The meter element code reads its shared settings through members whose names are unclear, such as Lxe.lxf, Lxe.lxg and the various Mcs fields. Nobody reading the value-text formatting, the label setup or the tick layout can tell what these values mean or why a given one is used. Anyone maintaining or reviewing the meter needs these references to carry names that state their purpose. Nothing the meter draws or prints should change: same format strings, same text flags, same tick positions.

In this file the meter's constructor builds FormatText and AltFormatText as __IecString instances from globals.Visuelemmeter.Lxe.lxf. The value-text routine then picks a branch on globals.Visuelembase.Commands.IsPaused. When paused, it uses AltFormatText, masks Lxe.lxg with 0xFFFFFFFF for TextFlags, and calls Measure. Otherwise it uses FormatText, masks Lxe.lxf the same way, and calls Printf. The logic is fine. The trouble is that Lxe, lxf and lxg say nothing about what they hold, so the reader cannot tell why the paused branch needs a different value from the normal one.

I am pointing these references at the renamed groups: lxf becomes MeterThresholds.LowLimit and lxg becomes MeterThresholds.HighLimit. In the other meter sources, the Mcs members become MeterFactors.Gain, Tolerance, Damping, Ratio and Smoothing. I am not copying the values into local constants or adding wrapper accessors. The globals object is already the single place these values live, and renaming the members there keeps every consumer reading the same field. It is a pure rename: same expressions, same masking, same branches. The odd dual use of lxf, both as a string constructor argument and as text flags, stays exactly as it is; this work is not the place to reinterpret it.

The main risk is a reference left behind. Every use of Lxe and Mcs in the meter sources has to move in the same step, including the min/max label strings, the tick and needle sizing, and the bar alignment math. Otherwise the build breaks. I still need to search the whole project for remaining uses of the old names. A test should confirm the formatter behaves as before: non-paused output comes from FormatText with the low-limit flags through Printf, and paused output comes from AltFormatText with the high-limit flags through Measure. Computed tick and needle positions should also stay unchanged for a sample layout.